The service test that builds a dashboard package points the resource location at the test's working folder, not at the Resources folder that holds the logo and map shapes. The designer saves packages differently, so the test should build its package the same way to check what users really produce.

The test writes Logo.png and Regions.json into a Resources subfolder and adds the image with ImagePath "Resources/Logo.png". It then sets parameters.ResourceDataLocation to the parent folder. The organizer's new round-trip test treats ResourceDataLocation as the Resources folder itself. It sets it to App/Resources and expects entries such as "Resources/Image/Logo.png" in the extracted package. The organizer probably packs the contents of ResourceDataLocation under a Resources/ prefix. If so, the current setting would nest the files one level too deep, as Resources/Resources/..., or sweep in whatever else sits in the working folder. Either way the test checks a layout that the designer never writes.

I'll fix the test rather than the organizer, because the organizer's convention is the one the designer and the connection switcher rely on. I'll point ResourceDataLocation at Path.Combine(folder, "Resources"). ImagePath stays "Resources/Logo.png", relative to the package root, and that should now line up with where the file lands. The bubble map marked IsInPackage should find Regions.json the same way. The test should pin that both the image and the shape file resolve from the package as the service reads it.